The cell style's border pen width property is misspelled as BorderWith. Code that sets or reads it looks wrong and is hard to find by searching. It should be named BorderWidth everywhere it is declared, copied and used. Border drawing must keep working exactly as before.

The style class declares a public float auto-property, BorderWith, documented as "Width of the border pen". The default constructor sets it to 1.0f, and the copy constructor copies it from the source style. The cell drawing code reads it when it builds the Pen for border lines. Renaming it to BorderWidth in the declaration, both constructors and the Pen construction keeps the value flow identical. The default stays 1.0f and copies still carry the value across.

Because the property is public, this is a breaking rename. I could keep an obsolete BorderWith alias forwarding to the new name, but I'd rather make a clean rename and compile the whole solution to catch any remaining references. I also need to check for designer or serialized settings that store the old name. While I'm in those drawing files, I'll drop redundant casts around the column alignment and width values. A test should check that a copied style keeps BorderWidth and that a new style defaults to 1.0f.